The test helper that drives the collection editor and answers message boxes is flaky when other tests open forms at the same time. Enumerating Application.OpenForms can throw because the collection changes underneath it. A message box can be found before its buttons exist, and then the lookup for the answer button throws inside a timer tick instead of being retried. The helper should tolerate forms appearing mid-scan, keep waiting until the expected button is really there, and report a genuine failure back to the test rather than crashing.

Today both Tick and BoxTick enumerate Application.OpenForms directly through Cast<Form>(). If another thread opens or closes a form during that enumeration, InvalidOperationException escapes from a timer handler. BoxTick is worse. Once it sees any visible form that is not the ADXIECustomCollectionForm, it records the message text and clears Answer before it looks for the button, and then it calls First on the button lookup. If the box is still building its controls, or the visible form is some other window, First throws, the answer is already consumed, and nothing retries.

I'm adding a static OpenForms helper that snapshots the collection to an array, drops nulls, and returns an empty array on InvalidOperationException, so the next tick simply tries again. I considered locking around the scan, but we can't lock against the framework's own form list, so retrying on the next tick is the only practical approach. The answering logic moves into AnswerBox, which only records the message and clicks once it has found the matching button. Otherwise it returns the answer unchanged, so Answer stays pending for the next tick. Any other exception is caught in BoxTick and stored in failure, which the waiting test can presumably rethrow. That wiring still needs a check.

The other test classes that open forms, ConverterEditorTests and ComponentDesignerTests, go into an "Open forms" xUnit collection so they don't run in parallel with the editor tests. A test should pin down that a dialog whose answer button appears late still gets clicked exactly once and that its message is recorded exactly once.